The sub form used for dialogs and menus reports that it is ready as soon as the first part of its initialization finishes. Any remaining setup it needs never runs, and a failure in that setup cannot reach the caller. Its state is also declared in one file while the drawing code that uses it sits in another. Initialization should finish all of its setup and return the real outcome, and the form's state should sit next to the code that uses it.

At the end of its init path, SubForm may call InitDialog("ゲームセーブ中", "") for the saving case, and then it always returns true. Nothing after that point prepares the rest of the form, and the caller cannot learn whether it did. I'll have the method finish with return Init2(), so the second stage always runs and its result becomes the init result. This keeps the follow-on setup in the partial file that already holds Draw, rather than growing this method further. I'll look again at what Init2 does for each form type, because every path that reaches the end of this method now depends on it.

SubForm is partial, so its fields can be declared in the same file as the drawing code that reads them. That covers BUTTONSTR_HAI_IIE, apdat_, canvas_, type_, scrollMaximum_, scrollValue_, select_, frame_, value1_, result_, page_ and dialog_. Each must be declared exactly once or the class won't compile. result_ has to keep its initializer of -1 so the "no answer yet" state doesn't turn into 0. In the related files, IsMenu now checks type_ against the length of configData_, and checks that row for null and for its length, before it reads index 3. IsPushSoftLabel now counts the key only when the top form shows that soft label. Both matter once more forms go through the full setup. A test should check three things: init returns whatever the second stage returns, a dialog's result is still -1 before the user answers, and IsMenu returns false for a type with no config row.